The send-progress polling in readSendModem reads the modem state through raw byte offsets (0, 8, 14), so nobody can tell which value means "total", "remaining" or "finished". Make the polling read the state by meaningful names, so the loop is understandable and cannot quietly read the wrong bytes.

Right now readSendModem casts sendModem to a byte pointer. It loops while the byte at offset 14 is zero and sleeps 10 ms each pass. It reads the int at offset 0 as progressMax and subtracts the int at offset 8 to get how much has been sent. Then it clamps that value to 0 when it falls below 0 or above progressMax before queueing the UI update with BeginInvoke. The logic is fine, but the offsets are unexplained, and they repeat the layout knowledge inline. I want to go through sendModem's struct fields instead: total at offset 0, remaining at 8, and the ended flag at 14. That way the code says what it means.

This depends on the struct that sendModem points to exposing those fields at exactly those offsets, and on the ended field being byte-sized. I still need to check that declaration, and I'll probably pin the layout explicitly. The clamping and the 10 ms poll stay as they are. I'll reword the doc comment to use the names. A test should confirm that the progress values and the loop exit match the old offset-based reads for the same state buffer, including the clamp when remaining exceeds total.